In the accounting views, the Counter Summary and a device's accounts list open as modeless windows. Pressing Escape does not close them the way their Close or Cancel button does. Both should behave as proper dialogs owned by the workbench, and Escape should dismiss them. The device communication settings window should also close on Escape.

Today the double-click handler builds a UIController with the device's DeviceContent and calls Show(WorkbenchForm.Instance) on Gui.DeviceAccounts. The window opens modeless, and the handler returns at once. The counter summary command does the same with CounterSummary. A modeless form's cancel button does not close it by itself. Probably for that reason, Escape does nothing useful here. I will switch both to ShowDialog with the workbench as owner. A modal form closes when its CancelButton is pressed, which Escape triggers. That only works if CancelButton is set, so CounterSummary needs btnCLose assigned to it. The communication settings dialog stays modeless, so the shared DialogButtons cancel handler must close the form when it is not Modal.

Showing the form modally means the call blocks. Existing tests that ran the job and then looked up the form in Application.OpenForms would hang, so they need a helper. That helper should start the job asynchronously and wait for a visible form of the given type. A test should open each of the three windows, send Escape through ProcessDialogKey, and wait until the form leaves Application.OpenForms.